An empty profile is treated as if it already held one level with score zero. Saving after a level-2 win from a fresh profile therefore writes a leftover record. A new profile should hold no level at all. The saved string should then be empty, and the game should not invent a completed level that was never played.

Today an empty profile reports LevelComplete as 1 and a LevelRecordScore of one zero. When level 2 ends in a win on a fresh profile, the saved string comes out as "000000000000". That is a zero-score record for a level the player never finished. The real cause is in how the profile is loaded from null, so that is where the fix belongs, not in some special case in the save path. Once an empty profile holds no entries, LevelComplete is 0 and the record arrays are empty.

UpdateLevel then has to cope with a level index past the current arrays. It probably needs to grow them, and a new entry starts from 0, so updating level 3 with score 1 and 0 kills appends 1 and 0. In the level-2 end tests, the expected save after a win becomes "" and stays null on a loss. Nothing is recorded yet in the win case, which is a little surprising. The save serialization is worth a look to confirm that an empty profile writes "".